The class, subject and classroom selection dialogs each carry their own copy of the "is this item used by a lesson" scan, the window title and the nothing-selected message. Only the item name differs. I want one shared definition, so the three dialogs cannot drift apart when one is edited.

Today frmAIC, frmAIL and frmAIR are nearly identical. Each constructor calls MyBase.New() and then sets Text to the item name followed by "選択". Each ItemUsed walks JUGYO(1..gintJyugyo).CRLT(0) and then Sentaku(j).CRLT(1..intCRLTMAX), comparing only one field: intC, intL or intR. Each also overrides NoneMessage, repeating the base text and adding the hint to check everything ("全クラス", and so on). The base class frmAISelBase already owns NoneMessage, so I can move all of this into it. A protected constructor will take the item name, remember it and set the title. The base NoneMessage will add the hint only when that name is not empty, so any other subclass using the parameterless constructor keeps today's message.

For ItemUsed I could have added an abstract field selector to the base. A shared helper that takes a Func picking the field out of the CRLT record is lighter, though, and each subclass keeps its one-line override. The loop bounds must stay exactly as they are: CRLT(0) for regular lessons and 1 to intCRLTMAX for selective ones. A test should check the three titles, the full NoneMessage text for each dialog, and that ItemUsed gives the same result as before for an index used only in a Sentaku CRLT.